The button-update routine in GlobalObj keeps the faded brightness of a button in a local called `f`, which says nothing about what it holds. Anyone reading the fade-out logic has to trace it back to work that out. It should be clear at a glance that this value is the button's faded factor. Button behaviour must stay exactly as it is.

The method declares `f` near the top with a default float value and uses it in two branches of the per-button loop. The first branch runs when a button is not the lit one, and both require its onFactor to still be positive. Each computes onFactor minus deltaTime times buttonCoolDownSpeed, clamps the result at 0 and passes it to UpdateButtonMat. The value is the button's faded factor for this frame, so I'll call it `fadedFactor`. This fits the other vague locals being given meaningful names alongside it, such as `punch`, `shadowSegment`, `points` and `camPos`. Before settling on the name I still need to check that nothing else in the class or method already uses `fadedFactor`.

I'm deliberately keeping this to a rename. The two fade branches are identical, so pulling them into a helper is tempting. But that would change the method's structure, and it belongs in a separate step where it can be reviewed as a behavioural refactor. The declaration keeps its place and its default initialisation, and the clamp stays as it is. A check should confirm that behaviour is unchanged. Per the existing comment, a fully lit button with buttonCoolDownSpeed 2 goes dark in half a second. A large deltaTime must still clamp to 0 rather than going negative, and the selected button must be unaffected by the fade path.